If the HUD is hidden and then shown again within 0.8 seconds, while the top bar is still lifting away, it pops back in and then vanishes once the old hide finishes. This leaves the player without a HUD during play. Showing the HUD should always leave it visible. After a show, the coin counter should also count up from the total it just displayed, not from an older value.

HideHUD starts a 0.8 second DOMove that lifts topBarRT by 3 units. Its onComplete turns HudPage off. ShowHUD switches HudPage on and starts its own 1.2 second OutBounce move back to topBarOriPos, but it does nothing about a hide that is still running. So the earlier onComplete still fires and switches the page off under the new show. I will keep the hide tween in a field. In ShowHUD I will kill it if it exists and is not complete. A plain Kill does not run onComplete, so the deactivation never happens. The return move then starts from wherever the bar has reached. Another option is for the onComplete callback to check whether a show came in later. Killing the tween is more direct, and it also stops the two moves from fighting over the bar's position.

ShowHUD also writes Data_Game.instance.Coins straight into coinsText, but it leaves mOldScore as it was. That field is probably the starting point of the coin counting tween, so the next count would start from a stale number. I will set mOldScore to the same total. A test should call HideHUD, step about 0.3 seconds, call ShowHUD, step past both tweens, and then assert that HudPage is still active.